The delete-without-commit sample's post-flush checks are wrong. The composite lookup filters on the single-key entity's Id instead of the composite's. One assertion checks the pre-flush `singleToDelete` rather than the re-queried row. Because of this, the sample does not demonstrate what its comments claim.

After the flush, the sample re-queries both tables. `singleCompositeAfterFlush` is fetched from `CompositePKs` with `x.Id == single.Id`. That compares the composite table against the single entity's key, so it does not test the composite row by Id alone as the comment describes. The first assertion checks `singleToDelete != null`. That only shows we had something to delete before flushing, not that the delete took effect. Meanwhile `singleAfterFlush` is fetched and then never checked.

I'll make the Id-only composite query use `composite.Id`. That way it sits next to the `Id && Location` query on the same row and contrasts the two query shapes. I'll also assert that `singleAfterFlush` is null. The other two assertions stay as they are: the Id-only lookup is null and the full-key lookup is non-null. Whether that pair actually holds depends on the context's delete behaviour, which I should confirm by running the sample.